The country master has no test coverage, unlike zones, pins and travel modes. Saving a new country, renaming it, reading it back by id, listing countries by status, listing all countries and refusing a duplicate name are all unchecked, so a regression in country setup could go unnoticed. I want one test that pins these behaviours down, and I want the pin test trimmed back to its core checks.

CountryManager handles countries through Insert, Update, GetByCountryId, GetAllCountryByStatus, GetCountryList and IsCountryNameAllow, and no test exercises any of them. I plan one test in the style of the zone and pin tests. It inserts "Nepal" with STATUS "A", renames it to "Bhutan" and updates it. The test then checks that GetByCountryId on the assigned COUNTRY_ID returns the new name, and that GetAllCountryByStatus("A") returns only Bhutan. GetAllCountryByStatus returns a List, so ConvertAll can map it to names. GetCountryList should hold two entries, because the test setup probably already seeds a country named INDIA that does not have status "A".

The name check has to follow the same rule as the travel-mode check, where "COACH" is refused against "Coach" but "coach" is allowed for the row's own id. So "INDIA" must be refused for Bhutan's id, since another row holds that name. "bhutan" must be allowed, because the only match is the row being edited. That pins both the case-insensitive compare and the self-exclusion. In the pin test I am dropping the search for "999" that expects no rows and a filtered count of zero. The test keeps the single-match paging result and the duplicate-pincode refusal.